When the load sits where both L-network formulas have a solution (for example 10 + j20, on the circle G = 1/RG), the synthesized tuner gets two inductors and two capacitors instead of one L-section, and the match is wrong. One valid L-section is wanted. Repeated runs should also stop leaving old hidden settings forms undisposed.

Right now the calculation tries the first L-network solution. When it is feasible, it builds the devices and wires, ending with the wire from 260,140 to 260,160. It then carries on to the second formula, starting with QR = 1.0 + 1.0 / QL / QL. For a load on the G = 1/RG circle, both branches succeed, so both sets of components land in the circuit. A single return right after the first branch has finished its wiring is the smallest fix: the first solution is enough. Wrapping the rest of the method in an else would do the same but would re-indent a long block for no gain.

Separately, the init code assigns a fresh Form2 to frm2 every time and drops the old one without disposing it. I dispose the previous instance first, and the other synthesis initializers get the same treatment. The test should load 10 + j20, run initHG and calcHG, and check that the tuner has exactly two devices and an SWR below 1.1.